The object editor form in the modding tool is hard to read because several names do not match what they hold. The list's selection handler is still named after "bars" although the control is called List and shows any kind of object. In the field-change and delete code, the edited object is a one-letter variable, and the per-ID lists in the sorted table are named with unclear abbreviations. I want these names to say what they are, so the ID-rekeying logic is easier to follow and maintain. Nothing the user sees should change.

The form has a ListBox called List whose SelectedIndexChanged event is wired in InitializeComponent to a handler named lstBars_SelectedIndexChanged. That name probably comes from an earlier use of the form for bars only. Today the list holds VeryBaseObject items of any kind, so the name suggests a narrower role than the handler has. The handler checks SuspendFillEditor before it reloads the editor, and the field-change code sets that flag while it writes the item back into List.Items.

The field-change handler casts List.SelectedItem to a variable called i. It reads the old ID when the edited field is "ID", calls SetValue, and then moves the object between buckets of the SortedList when the ID has changed. The buckets are ArrayLists named oldss and newss, and the delete code uses ss for the same thing. The meaning of those suffixes is unclear. A one-letter name for the central object of a long method is easy to confuse with a loop index, and it sits beside f, d and ctrl2 in the loop that re-initialises variated field controls by position.

I will rename the handler to List_SelectedIndexChanged, the usual control-plus-event form. I will rename i to item, oldss and newss to oldEntries and newEntries, and ss to entries. I am not restructuring anything. A helper that moves an object from one ID bucket to another is tempting, since the remove-and-drop-empty-key pattern appears both in the ID change and in delete. That would be a change in behaviour shape, though, and I want this step to stay a pure rename so it is trivial to review. The existing comments already explain the invariants, and they read better next to the new names.

Because the handler is private and referenced by the designer code, I have to update the wiring line in InitializeComponent together with the method name, or the form will not compile. I should search the rest of the project for lstBars_SelectedIndexChanged just in case something else refers to it. Since it is private, that is unlikely. If the form has a .resx or designer state that records event names, that probably needs a look too. For the locals, every use is inside one method, so I only need to make sure that no use of i, oldss, newss or ss is missed. In particular, the write-back List.Items[List.SelectedIndex]=item and the GetComment and GetValue calls inside the foreach loop must use the new name.

There are subtle points to keep intact. Whether a new bucket is added to the table depends on newEntries.Count==1 after the Add. That works only because emptied keys are always removed, so an existing bucket never starts empty. The rename must not reorder those statements. The old ID must still be read before SetValue. SuspendFillEditor must still wrap the Items assignment.

There is no logic change, so a test should confirm that behaviour is identical. Selecting an entry fills the editor. Editing a non-ID field updates infoDescription and the list text without reloading the editor. Changing an ID to a fresh value creates a new key and drops the old key if it was the last entry. Changing an ID to an existing value appends to that bucket. Deleting the last object for an ID removes the key from the SortedList.